On a joined client, where no server runs, the QQ boss's mouse orb has no owner and seems to run server-side logic: it tries to end itself, which logs errors because no server exists to send the call to. The client should not run that logic. The orb should stay visible until the server destroys it.

On a client with no server, the QQ boss mouse orb has no owner, and it currently behaves as if it should end itself. That ending path is logic only the server should run. On a client it either tries to reach the server when there is none, which produces errors, or it hides the orb locally. The cause is probably that the orb's update and end methods are not marked [ServerCallback] or [Server], so the weaved checks never apply. I want those attributes on the server-only paths. That is better than hand-written isServer checks, because the rest of the networking code already relies on the weaved guards. I will confirm which QQBossMouseOrb methods need them.

The test builds the online scene without starting a server. It instantiates the orb from Resources at "QQBoss/QQBossMouseOrb" and ticks five frames. It then asserts that spriteRenderer stays enabled and that the errors list is empty. This pins down both halves: no local ending, and no error logged from a failed call.